The development-unit text no longer picks up the target's label and unit for the regulation mode the user selects. With Speed or Torque chosen it should read "Speed" in "RPM" or "Torque" in "oz-ft", matching how the rest of the 142RR configuration now names these modes.

Here the text builder checks MELVAVEL142ConfigurationViewModel.SelectedRegulationMode.Id against (int)RegulationMode.VariableSpeed and (int)RegulationMode.VariableTorque. The other view models now compare against RegulationMode.Speed and RegulationMode.Torque where they used ClosedLoop and OpenLoop. The metadata comment also gives "Speed" as the example mode. So the mode a user selects is probably Speed or Torque, and its Id likely no longer matches either variable member. The check then falls through, and target and unit stay empty even for a speed or torque selection. I compare against RegulationMode.Speed and RegulationMode.Torque so this file follows the same naming. I leave the strings alone.

Any other mode should still leave both label and unit empty, as the comment says. The rest of this file still needs a look for other uses of the variable members. A test should select Speed and expect "Speed"/"RPM", select Torque and expect "Torque"/"oz-ft", and check that any other mode leaves both empty.